When the chosen port cannot be opened, the error box appears, but if the user takes a while to read it before pressing OK, the Connect button stays disabled afterwards. The user then cannot retry with a working board. After dismissing the error, the user should always be able to connect again.

When the connect animation ends and `info` still reads "Disconnesso", `GUI_Home` sets `Connessione.Enabled = Enabled`, which copies the form's own `Enabled` property. That is probably false while the modal error box is still open, so a slow reader finds Connect greyed out even though `Ricarica` is re-enabled. The intent in that branch is plainly "disconnected, allow connecting", so I'll set it to `True` like the neighbouring `Ricarica.Enabled = True`. Tying it to form state is what causes the problem.

The test harness currently answers message boxes at once, and `Click` raises `OnClick` even on disabled controls, so it never exposes this. I'll give the answerer a `ReadingMs` delay, tracking when it first sees each box, and make `Click` act only on enabled controls, as a real user would. The new test opens a bad port with a 1500 ms reading time, checks for one "Errore: " box, waits for `Ricarica` to be enabled, then connects successfully. Because `Click` now respects `Enabled`, other tests need checking. The Audio and Fan brightness tests should wait for the low-brightness button to enable after `BtnLuceMod`. The disconnection test should click `BtnLuceMod` instead of `BtnOFF`, which is probably disabled at that point.